The hub's name change and the tutorial's name choice have no name dialog to open, so players cannot enter or change a name there. A shared, inactive dialog is needed. Its input field should check every edit, and its done button should send the name and fade while it cannot be pressed.

This class has a wiring hook, AfterWire, which is empty today, and nothing else here builds a name dialog. Both the hub's rename flow and the tutorial's name choice need the same InputNameDialog. So I am adding one builder that takes a parent, creates an "InputNameDialog" child, deactivates it and attaches the component. It fills m_input with an InputField whose onValueChanged goes to OnValueChange. It fills m_button with a CanvasGroup on the button that Scenes.Button creates, with Done as its handler, so the component can fade it while it cannot be touched. It then runs Scenes.Wire on the new object. Starting it inactive matters because the callers probably show it on demand.

The error text and the fee display are described in the summary but not wired in this method. I still need to check whether InputNameDialog finds them itself or whether another place must supply them. The hub and tutorial builders in other files also have to call this builder. A test should confirm three things: the dialog starts inactive, typing runs OnValueChange, and clicking the button runs Done.